The scene-building helpers build the same objects in several places. Examples are the enemy symbol's aura and core, which boss 3's energy ball also uses, and the aura material named "EneSymAuraMat". These copies can drift apart and break the scripts that look them up by name. Each shape should be defined once and shared.

Today the enemy-symbol builder makes "name/Aura" through Make by a root path. It gives that object a MeshRenderer whose material is named "EneSymAuraMat", then makes "name/Core" with a MeshRenderer. The boss-3 code builds "E-Ball/Aura" and "E-Ball/Core" the same way, through its own private Child helper. So the material name the scripts search for is spelled twice. I'll put the aura-and-core look into one helper that takes a parent Transform. The symbol builder passes go.transform, which is also more direct than rebuilding the path from name. E-Ball then calls the same helper before it adds E_Ball.

To do this, Child needs no change of access: though private, it is already shared by every file of the partial class Scenes, not just the boss file. Make becomes a thin wrapper over Child(null, path), with Root resolving the first segment when the parent is null. A test should check that both an enemy symbol and E-Ball end up with Aura and Core children, that both carry MeshRenderers, and that the Aura material is named "EneSymAuraMat". It should also check that Make still finds existing roots.